The receipt-email step decides whether to also email the terminal by checking if the environment is Production. After the recent namespace reorganisation, that unqualified environment-name check no longer reliably reads the configured value. It needs to read the configured global environment name again, so terminals in production keep getting their receipt emails and other environments do not.

Right now the branch that calls SendEmailAsync for transactionTerminal.TerminalEmail compares a bare `EnvironmentName` with `Common.Constants.EnvironmentName.Production.ToString()`. The project's namespaces are being reshuffled. Sibling files in `Framework.Core` are switching from `Resources.PBL_App_GlobalResources` and `Constants.RoutingResult` to names rooted at `Common.Constants`, and one of them swaps its utilities using for an alias onto `PBL.Utilities`. In that setting a bare `EnvironmentName` is fragile. It can clash with the `Common.Constants.EnvironmentName` enum or bind to some other member, and then the Production test is wrong or does not compile.

I'll point the comparison explicitly at `Common.Constants.Resources.PBL_App_GlobalResources.EnvironmentName`, the same source the sibling files use. I could restore a using directive or add an alias instead, but that could bring the ambiguity with the enum type back. Spelling out the full name removes any doubt and matches the rest of the reorganisation. The comparison stays a plain string equality against the enum's name, and the arguments to the email call stay as they are.

Other bare resource or constant references in this file probably need the same look. A test should pin down that a configured environment of Production sends the terminal email, and that any other value, such as Staging, does not.